When a Pareto chart is given new values and labels after it has been drawn once, rebuilding it still shows the old bars. The chart should show the current category values and strings on every rebuild, so that reused chart objects don't display stale data.

BuildChart only calls InitParetoChartsDatasets when datasetInitFlag is false, and its own comment notes that items added after the first build are not shown unless that flag is cleared first. The init routine that takes new data, InitParetoChart, clears categoryValues and categoryStrings and refills them, but it leaves datasetInitFlag alone. So after one build, any reinit followed by BuildChart reuses datasets built from the old items. Clearing the flag right where the lists are reset fits best: that is the point at which the old datasets go stale, and callers don't need to know about the flag. I'll also update the BuildChart comment to say that InitParetoChart now does the reset.

I could instead make BuildChart always rebuild the datasets. That would throw away the build-once behaviour for repeated redraws with unchanged data, so I won't. A test should build a chart, reinit it with a different number of values, rebuild, and check that the dataset holds the new count and labels. Whether other code relies on the flag staying set across reinit still needs a look.